The Hiraishin kunai behaviour is tuned with numbers written straight into the component. These are the four-second flight window, the thirty-second stuck lifetime, the 90-unit straight flight before gravity, and the cap of eight marks per owner. The same problem affects the seal release, the afterimages and the cooldown refunds. Balancing means hunting through files for bare literals. These values should live in the mod's central static tuning values so they can be adjusted in one place without changing behaviour.

The kunai component currently hardcodes four tuning numbers. The Flying getter compares Time.time - bornAt against 4f. The stuck branch destroys the object once Time.time - stuckAt exceeds 30f. The drop check compares the squared distance from start against 90f * 90f. The pruning loop keeps eight marks by iterating to mine.Count - 8. I'm moving each of these to a named field on MinatoStaticValues: kunaiFlightTime, kunaiLifetime, kunaiReach and maxKunai. The same pass touches the afterimage interval and lifetime, the one-second cooldown deduction when marks are spent, and the seal release spread, cut damage, proc coefficient and shown-cut count. Each of those literals ends up beside the other static values instead of scattered through the components.

I'll keep the squared-distance comparison by multiplying kunaiReach by itself rather than switching to magnitude, so there's no square root per frame. maxKunai has to be an int so the loop bound stays integral. The new values must equal the old literals exactly (4, 30, 90, 8), or play changes quietly. The existing comments still quote those numbers, so they stay accurate only while the defaults match; the static values file probably needs a look to confirm the types and values. A test should pin the unchanged behaviour: a kunai stops counting as flying after the flight time, a stuck kunai is destroyed after the lifetime, gravity starts at the reach distance, and with eleven marks the three oldest are destroyed.